For recovery products, an order line's gifts, bundles and supplies (the BuyType 贈送_耗材 relation items) come back empty or incomplete in the output. The order's detail list holds only top-level lines, so the children are never found. Each recovery line should show its own relation items again.

Today, when a line's product has EN_Recovery == 1, I build a ListTypeItem with ltDetailItemAll set to mainItem.Details.List. The comment assumes that list is the whole flat detail list and that GetRelationItems finds children by ParentOrderDetailId equal to the line's Id. But Details.List holds only top-level lines. The children sit on the line itself, in item.ltGifts, item.ltBundles and item.ltSupplies, so the lookup finds nothing.

I could flatten the whole order somewhere upstream, but other code probably relies on Details.List staying top-level. So instead I pass in this line's own children. Any of the three lists may be null, and I skip those. Each child is converted with ConvertHelper.Reflection into a DetailItem seeded with ParentOrderDetailId = item.Id, so the existing filter matches them. I assume the copy does not overwrite that field with a null, and that still needs checking. The other helper has the same problem but keys on ParentProductId, so it gets the same fix with that key. A test should take a recovery line whose gifts include a null list and check that ltGifts holds exactly that line's children.